The PLC data operation dialogs in the Managed namespace write their catch-all handlers against the bare name `Exception`. Once another `Exception` type becomes reachable from this namespace, that name stops meaning System.Exception. The build then breaks, or worse, the handlers catch the wrong type and unexpected failures escape instead of being shown to the user. Every such handler needs to keep catching all exceptions, unambiguously, with no change in behaviour.

Each catch-all handler in this class is written as `catch (Exception exp)`. When a PLC operation such as `control.PLCVerify()` or the read/write dialog activation throws, the handler passes the exception to `PLCDataOperationMessage.Instance.ShowMessage` and returns `(uint)eRetcode.ERR_UNKNOWN`. The sibling dialogs use the same shape, including empty `catch (Exception)` blocks that swallow errors while deleting a cache directory or unhooking tree grid event handlers. All of this relies on `Exception` resolving through `using System`. Probably another namespace or alias brought into scope, perhaps from the Utility.Managed.Online area, defines its own `Exception`. If so, the simple name becomes ambiguous or binds to the wrong type.

I will write `System.Exception` at every catch site in this namespace rather than add a per-file `using Exception = System.Exception;` alias. An alias keeps the bare name readable, but it still depends on what each file imports. The full name is unambiguous wherever the code sits. Where a file needs one specific type from that other namespace, a narrow alias for just that type avoids importing the whole namespace. GXTrace is handled that way in the sibling file. The handler bodies, the `ShowMessage` calls and the `ERR_UNKNOWN` returns stay exactly as they are. I still need to search the rest of the project for bare `Exception` in catch clauses, throw statements and parameters. A test should confirm the project compiles. It should also force a failure inside one of these operations and check that the message is shown and `ERR_UNKNOWN` is returned.